The search model classes cannot be extended from separate source files, so the members they share, such as the stored-procedure name setter, are defined twice once a second definition exists elsewhere. They also import a Common namespace they no longer need. We want the search models to compile cleanly alongside those other definitions.

Right now DataChangeRequestInsert_Search is an ordinary class. Its SysDataSP property has a private getter and a public setter and is backed by _SysDataSP. The file also has a `using Common;` directive. The member is also built in DataChangeRequestInsert.cs, so the two definitions have to merge into one type. That requires the class to be partial. Once it is partial, the SysDataSP property here would collide with the one built elsewhere. I am wrapping it in `#if REPEAT` instead of deleting it, so the text stays in this file for reference and only builds if that symbol is defined. The same treatment applies to the other search models, and a static partial Common class in ErpWeb.Services.Models probably makes the old `using Common;` redundant, so I drop it.

Edge case: _SysDataSP itself stays in this file. The other definition probably uses that field, but that still needs a look. A build without REPEAT should succeed. A test should confirm that setting SysDataSP still changes what Search uses.